When I embed an element in a slab and give it an embedding type such as Concave, reading the slab's embedded elements back loses that type. Callers can't tell a niche from an opening. The type stored for each embedded element should come back with it.

When the slab's embedded elements are listed, the code reads the stored type for each one under the "slab_emb_el_type" property, with Opening as the default. It then builds the result item from only the index, the comment and the contour element, so the type it just read is dropped. A second loader builds items the same way from an embType value and drops that type too. The item classes have no field that could carry it.

I am adding an EmbeddingType property to both embedded-element classes and filling it in at both construction sites. That is simpler than having callers read the position property themselves. The test uses the in-memory storage in a read-write transaction. It adds a contour as "Niche" with Concave and checks that the single embedded element comes back as Concave. Concave is not the Opening default, so the test fails if the type is dropped.